The OAuth-related methods in LauncherBackendClient name their local variables inconsistently. The deserialized response object is called `json`, which is misleading because it is already a typed object and no longer raw JSON. The status-polling method also calls its request path `url`, while the neighbouring methods call the same thing `path`. This makes the methods harder to read side by side and invites confusion about what each value holds. I want the naming made consistent and descriptive across these methods, with no change at all in behaviour, error messages or the HTTP calls made.

Today the OAuth start method, the launcher link start method, the launcher OAuth status poll and the launcher OAuth exchange all follow the same pattern. Each one builds a request, sends it through `_httpClient` and deserializes the body with `ReadJsonAsync<T>`. It then checks the status code and the payload and either throws `InvalidOperationException` or returns the payload. In all four the deserialized object is stored in a local called `json`. That name suggests a string or a JSON node, but it is actually a typed `OAuthStartResponse`, `LauncherOAuthStatusResponse` or `LauncherOAuthExchangeResponse`. In `GetLauncherOAuthStatusAsync` the relative request path is also called `url`. Yet it is passed to `BuildAbsoluteUrl(serverUrl, ...)` exactly as `path` is in the OAuth start method, so it is not an absolute URL at all.

There is no functional defect here. The need is readability and consistency. When someone compares these near-identical methods, the naming should tell them what each value is. I rename the local to `result`, which says "the parsed outcome" without suggesting any particular type. I rename `url` to `path` so the status method matches the OAuth start and link start methods. Another option would be type-specific names such as `startResponse` or `statusResponse`. That would clash with the existing `response` variable that holds the `HttpResponseMessage`, and it would make the four methods diverge again. A single neutral name keeps them parallel.

I also consider pulling the repeated "read, check success, throw with message or status code" block into a shared helper, since three of the four methods repeat it almost word for word. I am not doing that in this change. The status method has different logic: a non-success response whose `Status` is "Pending" is returned to the caller rather than thrown, so polling can continue. A helper would need a parameter or a second variant to cover that case. The task asks only for naming, so I keep the scope to a pure rename and leave any structural refactor for later.

The edge cases are about preserving behaviour exactly. The null-conditional in `result?.Message` and the fallback string that uses `(int)response.StatusCode` must stay as they are. The null check in the status method must still throw its existing message before `result.Status` is dereferenced. The "Pending" comparison must remain `StringComparison.OrdinalIgnoreCase`, and the non-pending failure must still throw `result.Message`. Query strings keep their `Uri.EscapeDataString` calls on `flowType`, `flowId` and `pollToken`. I need to make sure every occurrence inside each method is renamed. Leaving one `json` behind would fail to compile rather than fail silently, so the compiler acts as the check.

Nothing outside this file should need changing, because only method-local names are affected and the public signatures stay the same. I should still look over the rest of the class, for example `GetExternalAccountsAsync` and any other methods that use the same pattern. If they also use `json`, I can decide whether to align them too so the whole client reads the same way.

Tests for this change are about pinning behaviour rather than adding coverage. The existing tests, if there are any, should keep passing unchanged. Useful ones would stub the HTTP handler and check three things. First, a non-success or `Success == false` start response throws with the backend message, or with "Backend returned N." when there is no body. Second, the status poll returns a "Pending" payload even on a non-success status code, but throws for other statuses and for an empty body. Third, a successful exchange returns the parsed object.